In the drag-start handler of DragAndDropItem, the local holding the parent SkillBox for skill drags is called `skillboxfield`. The name suggests a field or a different kind of object. Give it a clearer name so the skill-drag branch reads plainly, with no change in behaviour.

In the GameSkill branch of the drag-start handler, the code looks up the SkillBox with GetComponentInParent. It checks GetPlayer().CanUseSkill() and returns early if the player can't use a skill. Otherwise it calls OnBeginDrag on the box and then BoardManager.Instance().BoardSkillReady(). The variable is named `skillboxfield`, but it is a local SkillBox component. It is not a field and not some "field" object. That sends readers looking for a type or member that does not exist. Renaming it to `skillbox` fixes the confusion.

This is a pure rename within one branch. The lookup, the early return that leaves icon null for OnDrag and OnEndDrag, and the order of the calls all stay exactly as they are. The explanatory comment stays too. I'll check that no other use of the old name in this method is left behind, since a miss would fail to compile. Nothing in behaviour needs a new test. The existing skill-drag paths, both allowed and refused, should behave identically.